The RunCommand test helper has its own copy of the machinery that answers modal dialogs while a command runs: a background thread that keeps posting to the main window, plus the filtering of which forms to answer. This duplicates the general dialog-answering logic used elsewhere in the tests, so fixes such as the Mono message-loop workaround must be kept in sync by hand. RunCommand should reuse that shared mechanism, and its behaviour and returned captions should stay the same.

Right now RunCommand starts a poster thread that calls window.BeginInvoke every 50 ms until the command returns. Each posted callback walks Application.OpenForms, skips the main window, any ProgressDialog, invisible or non-modal forms, forms already answered, and anything after the running flag is cleared. It fills InputBox values from the queue and records the captions of other dialogs. I want to keep only the test-specific decision: an InputBox gets the next queued value and OK, and any other dialog gets Yes when the next answer is "Yes", otherwise Cancel. The threading, filtering and late-post handling go to Answering(window, command, callback), which returns the captions of the forms it handled. I still need to check that Answering applies the same skip rules, especially ProgressDialog and the already-answered check, or dialogs may be answered twice or captions may pick up noise.

Because Answering probably records every handled form, input boxes included, I collect the InputBox captions separately and remove them from the result afterwards, so callers still get only message-box captions. List.Remove drops the first match, so if a message box and an input box share a caption, the order of the result can change even though the counts stay right. Running out of answers still throws from Dequeue, as before. Tests should check that the returned captions exclude input boxes, that "Yes" answers are consumed only by non-input dialogs, and that a run doesn't hang on Mono.